Every command that writes to the model repeats the same steps: open a transaction, start it, write, commit, then return Succeeded. The settings code does this too, and its save reports nothing to its caller. I want writing the settings to take one short, consistent form that hands its outcome straight back to the command, so that a failed commit is not reported as success.

Today Settings.Edit loads the settings and shows the part picked by the `part` function in DMUtil.Edit. On OK it calls Save and returns Succeeded no matter what happens. Save is void. It opens a Transaction named after the command, calls DMUtil.Put on ProjectInformation, and commits. The same open, start, write, commit block appears in the place-table command, the element edit and the family edit. I am moving that work into one shared DMUtil helper. It takes the document, a name and the action to run, and returns a Result. Save then becomes a single expression that returns the helper's Result. Edit becomes a ternary: Cancelled when the dialog is cancelled, otherwise whatever Save returns. I keep this shape, not a bool from Save, because every command's Run already returns a Result. The family edit, which returns bool, compares the result with Succeeded. I am also dropping the explanatory comments as part of tightening the file.

Save's return type changes from void to Result. Any other caller that ignores the value still compiles, but each one needs a look to see whether it should pass the Result on. How the helper handles an exception or a failed commit still needs checking, since Edit now relies on its Result. A test should pin down three things. Cancelling leaves ProjectInformation unchanged and returns Cancelled. OK stores the edited settings, so that Load reads them back. A failed save is not reported as Succeeded.